When I mail-merge a letter that has a header and a footer, the merged output loses them. Merging to a PDF produces pages with only the body text, and after Merge into Current the document no longer has its header and footer. The body font and page layout may not carry over either. Every merged page should look like the template: the same header and footer on each record's page, in the document's font, with the same page size, margins and columns. This holds whether the result is written to a file or replaces the current document.

In the merge code, the one-document case builds its result in a fresh `new TextControl()`. The per-record path falls back to `target ?? new TextControl()`. A fresh control has a default section, so it has none of the source document's page format and no headers or footers, and it probably has the default font too. Merge into Current saves the result as RTF and loads it back into `_textControl`. The text survives that, but the load resets the section, so even a result with a header would lose it there.

I want one helper, `CopyLayout(from, to)`, that copies onto `to` what the merge should keep. That means the font, then from the first section's `SectionFormat` the `PageSize`, `PageMargins`, `Columns`, `EqualColumnWidth` and `PageFrame`. For each `HeaderFooter` in the first section, it adds that part type to the target section and copies its text. It returns `to`, so it can wrap the constructor calls inline in both places where a fresh control is made. After `_textControl.Load` it also restores the layout from `result`.

I could instead carry the header and footer through the RTF round trip. But the reset happens in the load, and copying explicitly gives one rule for every path. The helper looks only at section 1. That is a real limit for documents with several sections, but it matches how the template is set up. It copies header and footer text only, not their formatting, so the body font setting matters for what they render in. I should check that `Add` on an existing type does not throw, and that a document with no header or footer still merges.

The test sets "HDR" and "FTR" via the header and footer buttons. It then merges to a PDF through the save dialog and inflates the page streams. For each of the three records it expects the header drawn in `/F0 10` followed by the footer. After Merge into Current it asserts the text is the three merged letters separated by page breaks and that section 1 has a Header "HDR" and a Footer "FTR".